When the mountain sphere shatters, the fragments should burst from where the sphere stood. Instead they can spawn at a stale or default spot. The boss arena also never switches on, so the wizard fight cannot start properly after the shatter.

Right now the trigger calls StartCoroutine(launchFragments()) before it assigns itemLocation. A coroutine runs synchronously up to its first yield, and launchFragments spawns fragments around itemLocation. So the first pass can read whatever value was left there, even though the comment already says the position must be saved first. I'll save this.transform.position into itemLocation before starting the coroutine. The sphere still gets moved to y -2000 afterwards, not destroyed, so its coroutines keep running. DestructableMountianTrigger gets the same reordering.

The other gap is that this trigger never activates the arena. The mountain trigger calls arenaGameObject.SetActiveRecursively(true) after launching fragments and calling boss.setupBoss(), so I'll do the same here and then call arena.setupArena() before the music and camera shake. I still need to check that arenaGameObject and arena are declared and assigned on this component, or these calls will fail. A test should check two things: fragments spawn at the sphere's original position, and after the trigger the arena is active and set up.